Importing configuration variables from Excel can leave the database half written. If one row is refused by the database, for example a value too large for its column, the rows saved before it stay behind. The import should be all or nothing, so a failed file changes no data.

Today BllConfigVariable.ImportExcel probably saves each valid row as it goes. Validation errors, such as a missing Name on row 3, come back as error entries. A failure raised by the database itself, like an overflowing decimal, only appears partway through the loop, and by then earlier rows such as "Height" are probably already committed. The fix I have in mind is to wrap the whole import in one transaction, or to save once at the end, so an exception rolls everything back. I would not try to pre-check every column limit in code, because that only copies the schema and will drift from it.

The test writes a sheet with a good row "Height" = 2 and a bad row "Width" = 123456789012. It asserts that the import throws, and that LoadByCode("Height") then returns null. The existing checks on partial validation errors and on the export write error must still pass.